Code that was written against the 2018 edition of the server manager models does not compile against the current models. One reason is that a data provider cannot be given a description and cannot be duplicated from an existing one. Other models are also missing the names and helpers that code expects. The library should accept that code again without changing what gets saved.

At present DataProviderModel's constructors include an empty one and one that reads from a BinaryReader. It has no way to carry a free-text description, and it has no copy constructor. ScheduleModel and DirectoryServiceModel already provide a copy that writes the model out and reads it back, and I am adding the same kind of copy to EmailOptionsExModel. So I follow that pattern here too: I call Copy(model) and then clear IsDirty, so that a fresh duplicate does not count as an unsaved edit. I make Description a plain property that is not saved. Putting it into the binary format would probably change the stream layout, which would need a version bump and a look at the reader.

One edge case follows from this. Because Copy works by writing and reading the model, Description is probably not carried across into the copy. A test should pin this down. It should check that the copy matches the source on Type and the type-specific settings, that IsDirty is false afterwards, and whether Description survives the copy. The sibling models get their matching aliases and helpers in the same pass.